When the export-variables form is opened with no front document, its variable list stays empty even after a document is registered with the form. Re-entering the variables page also shows a stale list. The form should always list the registered document's variables, current as of when the page is shown.

Right now RegisterDoc unhooks the old document's BindingListChange handler, calls the base, hooks the new document and retitles the form. It never touches m_dVarArray. That array is probably built at construction from whatever document was in front. If there was none, its Document is null, and the form keeps showing nothing after registration. OnVarsPageEnter only calls FillVarColumns, which redraws columns from the existing array and picks up no changes.

In RegisterDoc, when m_dVarArray.Document is null, I rebuild the array with GenerateVar(aDoc). I don't rebuild it every time, because that would throw away an array already tied to a document. The page-enter handler should call RefreshVarList instead, so the list is reloaded, not just redrawn. I still need to check that RefreshVarList also fills the columns. Separately, the designer narrows ckDefaultParam from 200 to 180 wide. Tests should cover opening the form with no front document and then registering one, and changing variables before re-entering the page.